Log entries written to the PostgreSQL log table carry the wrong kinds of values. When a string, number, date, decimal, flag or byte array actually has a value, the `DbNullValue` helpers return it wrapped in a SQL Server value type instead of as the plain value. Writes should carry the plain value so the database accepts the entry and it does not land only in the log file.

Each `DbNullValue` overload uses a conditional whose branches are a `System.Data.SqlTypes` null, such as `SqlString.Null` or `SqlInt32.Null`, and the plain value. Every one of these plain types converts implicitly to its Sql counterpart: string to `SqlString`, int to `SqlInt32`, DateTime to `SqlDateTime`, decimal to `SqlDecimal`, bool to `SqlBoolean`, byte[] to `SqlBinary`. So the whole conditional takes the Sql type. A non-null value is converted and boxed as, for example, a `SqlString` and not a string. The new Npgsql-based `DbLogger` sends these as command parameters, probably fails on them, and then returns false.

The smallest fix is to cast the null branch to `object`. That gives the conditional the type object, so the value branch boxes as itself and the null branch stays exactly as it is. Every signature and call site stays the same. Whether Npgsql accepts the `Sql*.Null` values still needs a check. A test should confirm that a non-null string, int, DateTime, decimal, bool or byte array returns an object of its own type and equal value, and that a null input still returns the matching `Sql*.Null`.